Approval of a function by name is cached across products. Once a function is approved for one product, another product's function with the same name counts as approved without its own product being checked. Separately, library paths are built by hand. They break when a licence file's folder contains ".lcn" or the licence folder already ends in a separator. Each product should be checked on its own, and paths should resolve reliably.

Right now `allowedFunctions` stores only `function_name`. When a product's status comes back as Licensed, Trial, Demo or Educational, that bare name goes into the set. Every later lookup tests the bare name alone, so a second product with a same-named function gets the first product's result. I'll key both the lookup and the insert on the product and function together, joined by ":", so each pair is decided on its own. Clearing the cache per product would work too, but it would still mix up products that are checked one after another. A composite key fixes that directly.

The paths are fragile in two ways. `str.Replace(".lcn", "ARX.dll")` rewrites every ".lcn" anywhere in the full path, not only the extension. Joining with `@"\"` doubles the separator if `GetLicensePath()` already ends in one. I'll build names from the directory plus `GetFileNameWithoutExtension` and use `Path.Combine`, in the load routine and in the function check alike. The net-licence code elsewhere also combines "net.ini" the same way, so the approach stays consistent. Tests should cover two products sharing a function name where only one is approved, a licence file in a folder whose name contains ".lcn", and a licence path with a trailing separator.